In staff reports, a pupil's lesson attendance for a class is counted twice. A single late mark in one English lesson shows as L2 instead of L1. This happens both in the main attendance grid when the side panel is collapsed and in the per-subject attendance grid when a subject is picked. It seems to happen on days the school calendar holds as both a morning and an afternoon session. Each lesson mark should be counted exactly once, so the totals staff read and report on match what was actually recorded. The UCAS staff report has the same grids and should give the same correct count.

Both lesson-attendance queries in frmStaffReports build the same join. It starts from ClassAttendance, joins Reps to Timetable on CLSSCODE, and joins Timetable to TimetableDates on DAY = DAYID. It then ties ClassAttendance back in on STUDCODE, AttDate = SchoolDate and Period = PERIOD. The result is grouped by Attendance, and COUNT(ClassAttendanceID) gives the total. One query feeds dgvAttendance when scRepsForms.Panel2Collapsed is true. The other feeds dgvSubjectAttendance from lstSubjects_SelectedIndexChanged, where it also requires Attendance > ''.

The cause is in TimetableDates. It holds one row per session, so a normal school day has an AM row and a PM row with the same SchoolDate and DAYID. The join on SchoolDate and DAYID then matches each ClassAttendance row twice, and COUNT reports double. The lesson itself comes from Timetable by day and period, so the session split adds nothing here except the extra row.

The fix I want is one extra condition in each WHERE clause, TimetableDates.Sessions='AM', so each school date contributes one row. I considered counting distinct ClassAttendanceID instead. These queries go through OLE against what is probably an Access-style database, and COUNT(DISTINCT …) is not supported there. That route would need a nested subquery in two already long concatenated strings. Pinning one session is simpler and keeps the grouping as it is.

The main edge case is a date that has only a PM row, such as an afternoon-only day. With the AM filter, lessons on such a date would drop out of the count. I should check whether the calendar ever stores a date without its AM row. If it does, a subquery over distinct SchoolDate/DAYID would be the more robust fix. I also need to leave the Else branch of the dgvAttendance fill alone. That branch counts sessions from the Attendance table with COUNT(TimetableDates.SchoolDate), where one row per session is probably the intended meaning. The reps lookup that follows in lstSubjects_SelectedIndexChanged doesn't touch TimetableDates, so it needs no change.

The UCAS staff form shows the same two grids. It probably builds the same queries, with the UCAS table in place of Reps, so it needs the same filter. I still have to open it and confirm. I should also search for any other report that joins ClassAttendance through TimetableDates on SchoolDate, because it would double-count in the same way.

The tests need fixture data that reproduces the duplication. Pupil 1001 is in a year's English class and a tutor class through Reps, or through UCAS for the other form. English sits in period 1 of day 1, and TimetableDates has both AM and PM rows for one date. There is a single 'L' mark in ClassAttendance for that date and period. The test opens the form and checks that the collapsed-panel grid reads exactly L1. It then selects the English entry in cmbClasses and checks that the subject grid also reads L1. Before the fix both checks would show L2. Running the same check against the UCAS form confirms the two forms agree.